The GetData partial class saves the same kinds of records under different method names in each vendor file. Supply levels go through SaveSupplyReading here, SaveSupplyData and a Kyocera-specific history call elsewhere. Device inventory goes through SaveDeviceInventory here and SaveDeviceInfo elsewhere. This makes the per-printer code hard to follow and easy to let drift apart. This file's colour-capable path and its save calls should use the same shared persistence and XML-output routines as the other vendor files. Per-supply detail lines, error logging and the monochrome trace path should behave exactly as they do now.

Right now this vendor path checks `colorCount > 0`. If it is positive, it hands the device to `ProcessColorCounters`. Otherwise it writes only trace messages that name the model. After that, the supply section runs a series of per-supply Try blocks: fuser, `Samsung_T2_Roller`, waste toner, `Samsung_Tray_1_Retard_Roller` and so on. Each block sets supplyCode, supplyColor and supplyName, adds a delimited line to `_detailLines`, and then calls `SaveSupplyReading` with thirteen arguments. At the end, `WriteXMLData` and `SaveDeviceInventory` share one line inside a Try. A failure there is written only to the trace log.

The trouble is naming, not behaviour. The sibling files in the same partial class call `SaveSupplyData`, `PrinterKyocera_SupplysHistory` and `SaveDeviceInfo` for the same jobs. I want every vendor file to go through one supply-saving routine, `SaveSupplyLevel`, and one inventory routine, `SaveInventoryReport`. That way the storage logic lives in one place instead of a family of near-duplicates. In this file that means swapping `SaveSupplyReading` for `SaveSupplyLevel` in every supply block, and `SaveDeviceInventory` for `SaveInventoryReport` in the closing statement. The argument lists stay the same.

The colour branch is the one spot I have to think through. I am pointing it at `WriteXMLData` with (ipAddress, community, version, colorCount, totalCount, model, hostName). The existing call at the end of the file passes (ipAddress, community, version, deviceType, model, hostName, readDate). Both calls have seven arguments, so which overload runs depends on the argument types. With Option Strict off, implicit conversions could also pick a different overload than I expect. Before I rely on this, I still need to confirm which overload these types resolve to, and that it does the colour-counter work `ProcessColorCounters` did. The Kyocera file is being moved to `WriteXMLData` the same way and needs that same check.

I am renaming call sites rather than keeping the old names as thin wrappers. Wrappers would leave two names for one operation, which is the confusion I want to remove. The catch is that every partial file must move together. If any file still calls `SaveSupplyReading` or `SaveDeviceInventory` after those names disappear, the build breaks. A project-wide search for the old names is part of the job. I also need to confirm that `SaveSupplyLevel` accepts both the thirteen-argument form used here and the twelve-argument form used in the generic SNMP file.

The ordering inside each block has to stay as it is. The detail line is added before the save, so a failure in the save still leaves that supply's line in `_detailLines`. The exception is then logged through `_logger.SPL_Error` with that supply's own message. The per-supply Try blocks stay independent, so one failing supply does not stop the next one. At the end, `WriteXMLData` still runs before the inventory save in the same Try. If it throws, the inventory is skipped and the failure goes only to the trace log, not to `_errorLog`. The monochrome branch does not change.

Tests should pin down a few things. For a device with `colorCount > 0`, the colour branch should take the same route it took before. With a zero count, only the two trace messages appear, one of them carrying the model. Each supply should produce one detail line and one save call, in the same order as now. If one supply's save throws, its detail line should remain and its specific error message should be logged, while the later supplies are still recorded. If `WriteXMLData` throws, no inventory record should be written and nothing should reach `_errorLog`.